The Excel export module is missing pieces that other parts of the program call: a general way to dump a table of values (header row first) into a new, visible Excel workbook with a named sheet, plus entry points for exporting the validation set and the automatic model documentation. Without them the program does not build or cannot hand its results to Excel.

The module already has an export that writes the test set to Excel (TestSetToExcel). There is still no generic routine that takes a 2-D object array and writes it into a sheet. Callers such as the input optimisation export probably need one. I add a public routine that takes the data, the highest row and column index, and a sheet name. It opens Excel late-bound through CreateObject, adds a workbook and writes cell (r, c) to Excel cell (r + 1, c + 1), because Excel counts from 1. Since the loops run 0 To Zeilen and 0 To Spalten, the counts passed in are the upper bounds, not the sizes. That should be documented and tested so no one gets an off-by-one.

Excel rejects sheet names longer than 31 characters or containing []:*?/\. So I strip those characters, cut the name to 31, and keep the default name if the result is empty. Only then do I make Excel visible, so the user sees the finished sheet. ValiSetToExcel and AutoDoku are empty stubs for now so the callers compile. The Excel work fills them later. A test should check a name with forbidden characters, an over-long name, and one whose characters are all removed.